Filter conditions using the LIKE comparison do not apply wildcard matching, while EQUALS conditions do, so a user's exact-match filter behaves like a pattern search and a LIKE filter behaves too literally. Wildcard treatment should follow LIKE and NOT_LIKE, not EQUALS.

When building the condition text, this code calls SQLWildcard.ParseForTSQL with a flag that is true for EQUALS or NOT_LIKE and false for everything else. That pairing looks wrong: NOT_LIKE is the negated pattern operator, so its partner should be LIKE, not EQUALS. The result is that a LIKE condition gets its value handled as a non-wildcard comparison, and an EQUALS condition gets treated as a pattern. The smallest correct fix is to swap EQUALS for LIKE in that condition and update the comment above it. I am keeping the existing call rather than adding a separate per-operator mapping, because the flag already encodes exactly the pattern-or-not choice.

The sibling plugin has the same boolean for source path, hash and issuer patterns, so it changes too, including its "%{0}%" comment. Its MD5 example comment under EQUALS should then show "%<%><ab><%>". Tests should check that LIKE parses wildcards, that EQUALS passes the value through literally, and that NOT_LIKE is unchanged.